Three problems in the monthly training plan data layer need fixing. First, saving a plan whose ExtendData is null fails, because the null is passed as a parameter value instead of a database null. Second, when plan codes are handed out for a list of detail ids, the numbering follows whatever row order the database returns rather than the order the caller supplied, so codes land on the wrong plans. Third, GetValidPlanByDate misses plans that touch the range boundaries or that span the whole range. It should return every non-deleted plan whose dates overlap Begin to End, inclusive.

The insert path sets each SqlParameter directly from the model. For ExtendData that means a C# null goes into parameters[46].Value. ADO.NET treats a null Value as "parameter not supplied", not as SQL NULL, so the statement fails. I cast ExtendData to object and coalesce it to DBNull.Value. The neighbouring fields keep their current handling. Probably other nullable fields need the same treatment, but I'll leave them for a separate look.

In the code-numbering routine, the detail rows come from an IN (...) query. SQL Server makes no promise about the order of those rows, yet the loop assigns codes in row order. Adding an ORDER BY won't help, because the wanted order is the caller's list, not any column. So I sort in memory: I enumerate dt_detail.Rows as DataRow and order them by the position of each row's PlanMonthDetailId in ordered_ids_info. The cast to Guid assumes the column is uniqueidentifier and that ordered_ids_info is a list of Guid that supports IndexOf, which I should confirm. Ids with no matching row still produce nothing and use up no number. I'll update the comment to say numbering follows the caller's order. A test should supply ids in a non-sorted order and check that the codes rise in that order.

GetValidPlanByDate currently keeps a plan only if its end or its start falls strictly inside (Begin, End). That drops plans that touch a boundary exactly, and plans that start before Begin and end after End. The standard interval-overlap test, DateBegin<=@End and DateEnd>=@Begin, covers all of those cases with inclusive bounds. Tests should cover a plan that encloses the range, one ending exactly on Begin, one starting exactly on End, and one that lies fully outside and must still be excluded. The DelSign=0 filter stays.